In the BioImpedance technique's live graph update, the info panel's "Current (μA)" and "Time (s)" readouts show wrong values. Each result holds more than two values, but the panel reads them as if it held two. The readouts should match the latest acquired sample, the same one that is plotted.

The loop plots each new result by reading x and y from gs.FirmwareResults at xIndex and xIndex + 1. It then updates the info panel with gs.FirmwareResults[i * 2 + 1] and [i * 2]. That hard-coded stride of 2 assumes each result holds exactly two floats. If a result actually holds numValues entries, then every result after the first is read from the wrong offset. The panel shows values from other fields or other samples, while the graph itself looks right.

The fix is to index with i * numValues, the same stride the rest of the loop presumably uses to compute xIndex. Time stays at offset 0 within a result and current at offset 1, so the 0 and +1 offsets are kept. I should confirm numValues is in scope here and is the per-result count for this technique. A test should feed several multi-value results and check that the panel shows the last result's time and current, and that these match the point plotted.